When a tercero is deleted from the popup on the terceros page, its only sucursal is sometimes left active. This happens when the form still counts as being in "create" mode, for example right after the tercero was created. Whenever an actual tercero is selected, its only sucursal should be deactivated with it, or the deletion refused if documents use it.

Today the deletion code reads the tercero's sucursales with `f_dttter_sucursales` and deactivates the row through `ter_sucursal.f_strActivar` only when there is exactly one row and `a_enu_estadoFormulario` is not `crear`. The form state describes what the page is showing, not whether a saved tercero exists. A tercero that was just created and then deleted probably still reports `crear`, so its sucursal is skipped. I'll gate on `m_obj_formulario.a_int_idRegistroSeleccionado` being non-zero instead, because a zero id is the case that really means nothing is saved. The sucursal query itself is filtered on the unqualified `a_int_idRegistroSeleccionado`, and I still need to confirm that both refer to the same selected id.

Once the sucursal is actually deactivated here, the refusal check matters more. `f_strActivar` has to count documents that name the sucursal, and also documents of its tercero, as client or supplier, that have `id_sucursal = 0`, so the message is returned in both cases. Tests should pin two things. First, a freshly created tercero deleted from the popup leaves its sucursal inactive. Second, a tercero with an active document that has no sucursal gets the "used in documents" message.